Several background and UI classes use terse or misleading local names. One cloud class uses `cn` for the chosen texture index, the branch and reed code uses `beachNumber`, and reed sprites are called trees. The names should say what the values are, so the code is easier to read and maintain.

In the cloud background's constructor, the value from `Global.GetRandom(3)` is kept in `cn`. It is used once, to build the path "animateBackgrounds/ani_clouds" plus that number plus ".png". The name tells the reader nothing about what it is. I'm renaming it `cloudNumber` so it plainly reads as the choice of cloud image. That matches the cleanup elsewhere, where `beachNumber` becomes `imageNumber`, `tudata` becomes `tutorialData` and `st` becomes `stars`.

This is a pure rename of a local, so behaviour stays the same. The random range, texture path, scale and centring are untouched. The only thing to check is that no other reference to `cn` in the constructor is missed, because a leftover reference would fail to compile. Nothing new needs a test. A build plus a quick look that clouds still load their textures is enough.